The barcode modes used by the dialogs are named inconsistently: LIEGENSCHAFT, Code128B, Cylinder, Random, Datamatrix_Tuer and EAN128_Schluesselkasten. Some are entity names, some are encodings, some mix the two. Each entity dialog should request its barcode by a mode named after its own entity, so the names read consistently and say what they are for.

Today the property dialog calls KeyBarcodeHelper.GenerateCode with BarcodeMode.LIEGENSCHAFT, in two places. One is when a new KeyLiegenschaft is created. The other is when a passed property has an empty Barcode, and that code is written onto the caller's object before the copy is made. The other dialogs use Code128B for persons, Cylinder for cylinders, Random for keys, Datamatrix_Tuer for doors and EAN128_Schluesselkasten for key cabinets. Some of these names describe an encoding and some describe an entity, and one is in all caps. A reader can't tell what a mode means, and "Random" for keys says nothing. I'm renaming the modes to Liegenschaft, Person, Zylinder, Schluessel, Tuer and Schluesselkasten, so every dialog asks for its own entity's mode.

The enum in KeyBarcodeHelper, and how GenerateCode maps each mode to its format, still needs a look. Whether the members are renamed in place or reorganised, each new name has to produce the same code format as the old member it replaces. Otherwise existing barcodes and newly generated ones would no longer match. Any persisted or serialized mode values also need checking. Comments that mention the old names, as in the door and cabinet dialogs, should be updated too. A test should check that each entity mode produces codes in the same format as before.